When a patient with several colliders tagged "Patient" overlaps the witness room trigger, the first collider that leaves clears the patient's witness flag and drops their name from the witnesses list, even though other parts of the patient are still inside. A patient should count as a witness until no part of them remains in the room, so death handling sees the right witnesses.

Right now OnTriggerEnter finds the SimplePatient via GetComponentInParent and calls CheckPatientWitnessRoom(true) once per collider that enters. OnTriggerExit calls CheckPatientWitnessRoom(false) and removes one matching DialogName from witnesses on every collider exit. The existing comment already admits the exit removes a name even if another collider of that patient is still inside. The trigger events are per collider, but witness status is per patient, and nothing connects the two.

I plan to keep a per-patient count of colliders inside the trigger, keyed by SimplePatient. Enter increments it. Exit decrements it and returns early while the count stays above zero. Only when the last collider leaves do I remove the entry, set the witness flag to false, and remove the name. Checking GameObject names or tags would not work, because the colliders share one parent, so counting is the simplest fix. If an exit comes with no recorded entry, TryGetValue leaves the count at 0 and the code falls through to the old behaviour. A test should move a two-collider patient in, pull one collider out and confirm the patient is still a witness, then pull the second out and confirm they are not.